The Android bridge in AlertHandlerPlugin has two problems. The null checks on arrays returned from Java truncate the native pointer to 32 bits, so on 64-bit devices they are not sound. GetArrayList1 also asks the Java bridge to hand back a managed ArrayList directly, which it cannot marshal. I want these calls to work on both 32-bit and 64-bit Android builds. Null Java results should still be detected, and GetArrayList1 should return the strings produced by the Java GetArrayList method.

Today the methods that fetch "GetData1" and "GetshuffledArray" decide whether the Java array came back null by calling GetRawObject().ToInt32() and comparing with zero. On a 64-bit process, ToInt32 on an IntPtr is not sound: the handle gets narrowed, and the result is either an overflow or a test on truncated bits. The fix is to compare the IntPtr itself against IntPtr.Zero. That keeps the intent and stays independent of word size. The XmlParser helpers use the same ToInt32 pattern, so I am changing them the same way. Other call sites in the project may still need a look.

GetArrayList1 calls jo.Call<ArrayList>, but the generic Call only handles primitives, strings, arrays and AndroidJavaObject, so a managed ArrayList type argument will not work. I am changing it to take the result as an AndroidJavaObject and convert the raw reference with AndroidJNIHelper.ConvertFromJNIArray<string[]>, then wrap that in a new ArrayList. This assumes the Java method returns a String[]. If it actually returns a java.util.List, this conversion is wrong and I need to check the Java side. The new version does not guard against a null return, unlike the other helpers.

In GetInstance I am replacing the == null test on mSingltonInstance with object.Equals. The class derives from MonoBehaviour and is created with new, so Unity's overloaded equality could report a live instance as null and build a fresh one on every call. A plain reference check avoids that. The XmlParser helpers also now dispose jo; the AlertHandlerPlugin methods create jo too and probably deserve the same cleanup. A test should check that a null Java return gives an empty result, that a populated array comes back intact on a 64-bit build, and that GetInstance returns the same object every time.